The remoting client wrappers pass their results to the remote service as ref parameters, even though the service only fills them in and never reads them. Now that the remote interface declares these parameters as out, the client calls must match it, so the code builds and states plainly that data flows back only from the server.

Right now each wrapper, such as GetUserProfile, GetLastUpdatedDate and GetProfilesVisualizationServiceVersion, hands its result variables to mRemoteObject by ref. The server fills them and the wrapper returns true, and any exception is caught and turned into false. Nothing on the server side uses the incoming values, and the remote interface now declares these parameters as out, so the ref calls no longer match its signatures. The fix is to pass out at every call site. I don't want to go the other way and keep ref on the interface, because that implies two-way data and forces callers to supply values that are never used. The same change is needed in the sibling client wrappers for protocols, key images, aliases and version queries, and in each Load overload.

One catch: a variable passed as out to a call that throws is not definitely assigned in the catch block. So any defaults the wrappers set before the try must stay in place. Otherwise the wrappers' own out parameters are not set on the failure path. The comment above GetUserProfile still says "passed as ref", and it probably needs rewording. A test should use a fake remote object to check that the profile, the existence flag and the version numbers arrive as the server sets them. It should also check that a null proxy still returns false with the exception message.